The update flow in MainWindow has to work out for itself what each UpdateCheckResult status means. It has to unpack the tuple that the package download returns, and it gets progress callbacks on a background thread while it writes to controls. Before launching the updater, nothing verifies a cached zip against the manifest again, and nothing records the pending version. I want a small, plain set of update operations that the window, and the tests, can call directly. They should throw on failure, return only what the caller needs, and leave the state file saved after every check.

At present, UpdateManager exposes CheckForUpdateAsync, which returns an UpdateCheckResult with a Status, a Message and a Manifest. It also exposes DownloadAndVerifyPackageAsync, which returns a Tuple<bool, string, string> of success, zip path and error text, and which calls its DownloadProgressInfo callback from inside a Task.Run. Both methods require a CancellationToken argument. Any caller has to branch on the status values, save the UpdateState itself, pick the tuple apart, and marshal progress back to the UI. Each of those steps is easy to get wrong in MainWindow, and each is awkward to test without a window.

I plan to add three thin wrappers rather than change the existing methods, because other code probably still depends on their current shapes. The first is CheckLatestManifestAsync. It calls the check with CancellationToken.None and saves the state, through an optional statePathOverride, after every check, including failed ones. That way the last-check bookkeeping is never lost. ApiUnavailable and VerificationFailed become an InvalidOperationException that carries res.Message. UpdateAvailable and MandatoryUpdate return the manifest, and every other status returns null, meaning up to date. The save comes before the throw on purpose. A null state is tolerated, so the save is skipped in that case.

The second is DownloadPackageAsync. It captures SynchronizationContext.Current before the await and wraps the progress callback so that it posts (BytesReceived, TotalBytes) to that context. If there is no context, as in a test host or console, it calls the callback directly. If the caller passes no callback, I pass null through rather than an empty lambda. A failed tuple throws with Item3, and success returns Item2. ConfigureAwait(false) is fine here, because the context is captured up front and only the progress lambda needs it.

The third is PrepareUpdate, which runs synchronously just before LaunchUpdater. A zip may have sat in staging since an earlier run, so it is checked again with UpdateCrypto.VerifyPackageFile against the manifest's package_size and sha256, and it throws with the returned error. It then calls EnsureStandaloneUpdaterExe and throws if that yields nothing. After that it loads the default UpdateState, sets DownloadedVersion, and writes a LastResultSummary that notes a silent install for mandatory updates. It logs with LogSanitized and returns the updater path. I am not threading a state path override through this method for now. The tests that call it read UpdateState.Load() afterwards, so they rely on the default location.

I am also giving the CancellationToken on both existing methods a default value, so that tests and simple callers can omit it. This is source-compatible. Beyond this file, MainWindow probably needs to switch to these wrappers, and that still needs a look.

The tests should check several things against a local services host. A dead base URL makes CheckLatestManifestAsync throw but still writes the state file. A published newer package returns a manifest, and an up-to-date server returns null. DownloadPackageAsync returns a zip path whose hash matches, reports progress with a final total, and throws when the hash is wrong. PrepareUpdate rejects a tampered zip, and on a good zip it returns an existing updater exe and leaves DownloadedVersion set. Running that updater should then install the package and keep KINETIC.old.exe.